The two scripts that reference each other use vague field names. wormMovement holds its save component in a field called MainScript2, and SaveSystem holds the worm in MainScript. That makes every save call and every load assignment hard to read. The references should be named for what they hold, with no change in behaviour, so the save and load flow is clear to whoever maintains it next.

In Awake, wormMovement looks up the "wormHead" GameObject and caches its SaveSystem component in a public field named MainScript2. It calls SaveGame on that field when leaving settings and when a run's score beats the stored high score for the current difficulty (0, 1 or 2). SaveSystem does the mirror image. It caches wormMovement in MainScript, then reads and writes highScoreFinal, highScoreFinalD2, highScoreFinalD3, speed2 and difficulty through it. Neither name says what it points to, and the "2" suffix suggests a second main script that does not exist. I'll rename the fields to saveSystem in wormMovement and worm in SaveSystem. This is a pure rename: the same lookup, the same calls, the same PlayerPrefs keys.

Both files have to change together, and every use site needs updating. Both fields are public, so anything else that reads them by name probably needs checking too. One catch is Unity serialization. A public field's serialized value is stored under its name, so any reference assigned in the Inspector would be dropped. Here both are overwritten in Awake, so that should not matter. Still, prefabs and scenes deserve a look. A check should confirm that saving on a new high score and on leaving settings still persists, and that scores, speed and difficulty reload as before.